The LNG density row of the output table formats its values unevenly. The density and the standard and expanded absolute uncertainties go through a double conversion, but the relative percentage is shown as the unit indexer gives it. Every value column should render the same way.

In the density row, columns 2, 3 and 6 cast GetOutput(...).OutputUnit[densityUnits] to double before String.Format joins it with unitDescription. Column 7 already appends " %" to the indexer result with no cast. So part of the row follows whatever text representation the indexer's return type provides, and part follows a bare double's default ToString. Further files change alongside this one, probably around what the OutputUnit indexer returns or how it prints. Forcing a double there either drops that formatting or depends on a conversion I should not assume stays. I'll drop the casts and pass the indexer value straight to String.Format.

The same casts appear in the other calculators' output tables, and they get the same treatment so every table matches. The casts on kfactor.InputUnit are a separate matter and stay. A test should build the density row and check that columns 2, 3 and 6 print their number exactly as the indexer value's own ToString does under the current culture, followed by the unit description, consistent with column 7.